The RELOAD deck bonus treats the burst cost differently from the reload cost. For the burst cost it multiplies the cost by its VALUE, so a small bonus value almost wipes the cost out. It should lower the burst cost by its VALUE the same way it does for reload, so deck bonuses behave consistently and predictably.

In this cost calculation, each deck bonus whose TYPE is DECK.EDECKBONUSTYPE.RELOAD is looked up in GameManager.Ins.deckBonusMaster. It then does `cost = cost * dbdata.VALUE`, and the comment treats VALUE as a multiplier (0.5 halves the cost, 0 removes it). Per that comment, the reload cost instead subtracts the bonus. So the same bonus data means two different things, and a VALUE meant as a small reduction, such as 0.05, would nearly zero the burst cost. The fix is to subtract: `cost = cost - dbdata.VALUE`. Rescaling VALUE inside this function is the wrong route, because the master data is shared with the reload path.

The RELOAD_DOWN buff branch already does `cost -= buff.Value` and stays as it is. Its comment still describes the multiply-then-subtract order, so it needs updating. With only subtraction the order no longer matters: 0.4 - 0.05 - 0.1 = 0.25. Subtraction can push the cost to or below zero, and I should check how callers handle that. A test should pin down that a 0.05 RELOAD bonus and a 0.1 RELOAD_DOWN on a 0.4 cost yield 0.25, and that a bonus with VALUE 0 leaves the cost unchanged.